The comment above the tagging-mode GetCodeAndPeriod(false) call says a pass is always 150 reads or timeouts. That is misleading, because a pass can end early. The nearby code-prefix comparison also uses meaningless names, strA and strB. Both should read accurately so maintainers can follow the timing and matching logic.

The loop comment says that in tagging mode GetCodeAndPeriod never resets iCnt, so every pass runs a full 150 reads or timeouts, about 75 s when nothing is heard. As I read GetCodeAndPeriod, a third matching read sets iCnt to 150, which ends the pass early. Someone relying on "always" could misjudge how long tagging takes. I am keeping the correct part, that iCnt is never reset in this mode, and the silent-case estimate, and adding the early-exit case. The count logic itself stays as it is, because the code is right and only the description is wrong.

Separately, the branch that compares the first three characters of Code.Text with codeFound stores them in strA and strB. I am renaming these to strCodeStart and strFoundStart so the comparison and the "15151515" special case read clearly. Both edits leave behaviour unchanged. The renamed variables are local, so nothing else needs updating and no new test is needed.